A car's race position can come out one place too low because the position check can count the car as being ahead of itself, for example once it has finished. Positions should count only the other cars, so the place shown and used by the modes is correct.

The loop over carsPositions counts how many cars look farther ahead than carID. The test is true if the other car is on a higher lap, has finished, or is on the same lap with the buoy comparisons favouring it. Nothing skips the iteration where i equals carID. The lap comparison and the same-lap buoy branches I can read use strict comparisons, so they are false when a car is compared with itself. But playerProgresses[i].finished is true for the car's own entry once it finishes, so a finished car counts itself and drops one place. The other buoy branches past the lines I am looking at could do the same in some reverse or start-buoy cases.

I will add an i != carID guard at the front of the whole condition. Putting it there short-circuits every branch. Patching the finished check alone would leave the buoy branches open. A test should check that a finished car, and a car near the start buoy on a reversed track, keeps its true place among the others. It should also check that a car alone on the track is first.